The trace logger class in APSTLw has no simple way to write one plain line to the trace log. Callers, including the tests that exercise the class by the name `Lw` and its `wr` method, need a DEBUG-only call that writes a message as given, tagged with the logger's class name.

Today the class is called TraceLogger. It keeps the class name it was built with in `m_class_name`, and a stack of method-entry times for paired enter and leave calls. It has no call that just writes a string line. The new test constructs `APSTLw.Lw("UndoStack")`, calls `wr("===start===")`, and expects AppLog.txt in the start-up folder to contain "UndoStack", three tabs, then the message. So I am renaming the class to Lw and adding a `wr` method.

I will mark `wr` with `[Conditional("DEBUG")]` so the calls disappear from release builds. It wraps the message in a StringBuilder and passes it to `WriteFunction.Write` together with the class name. I still need to check that `WriteFunction.Write` produces the tab layout the test expects. I also need to update every reference to TraceLogger elsewhere. Because the attribute removes the call outside DEBUG, the test only proves anything in a DEBUG build.